The grid view's scrollable content is sized too small when the cell count does not divide evenly into the rows or columns. The last partial line of cells gets clipped, or cannot be scrolled to. The content size should always cover every line, including a partial last one.

Right now the content size along the scroll axis is cellCount times the cell width (or height), divided by MaxRowSize (or MaxColSize) with integer division. That is the average length per row. It is not the number of lines times the cell size. With 10 cells of width 100 over 3 rows the code gives 333, as the existing comment says, when the fourth column needs 400. The result even falls between whole cell sizes, so the last column is cut partway. I want a ceiling division on the cell count first, (cellCount + MaxRowSize - 1) / MaxRowSize, and then a multiply by the cell size. The vertical branch gets the same fix with MaxColSize and GetCellHeight. I also need to rewrite the comment to match.

The fallbacks stay as they are: zero becomes 1, and the size is clamped up to cr. A zero cell count still gives 0 lines and then 1. I should check that MaxRowSize and MaxColSize can never be zero, which would probably already be a division problem today. Tests should pin 10 cells, 3 rows and width 100 to 400, and an exact multiple such as 9 cells to 300. They should also check that a result smaller than cr is still raised to cr.